Three small bugs in the grid-object code. Iterating a shape's cells yields untyped objects instead of typed coordinate pairs. One serializer under-reports its buffer size. Linking an already-linked object logs a warning but links it again. Each should behave correctly.

The shape's GetEnumerator returns the non-generic IEnumerator, so every ValuePair<int> it yields comes out as object. Callers must cast, and each pair gets boxed. Returning IEnumerator<ValuePair<int>> gives foreach the real element type. If the class declares IEnumerable, I still need to check whether the declared interfaces must change too. The AllocSize getter counts two ints plus a byte. As I count it, the serialized form carries four ints plus the byte, so the buffer is sized too small. I change the multiplier to 4 rather than reworking the sizing scheme.

The connect method detects an existing link in either direction and logs a warning. It then carries on into ConnectedObjects.Add anyway, creating duplicate links. An early return after the warning is the minimal fix. Tests should cover three things: AllocSize equals the bytes actually written, a repeated connect leaves the list length unchanged, and enumeration yields the expected pairs.